When existing production order chains are updated, the code that looks up the old chains for a part returns the wrong rows, or none. It keys them by the ancestor's item code and by the quantity column. The lookup should find the old chains belonging to the part itself for the given plan day and consignation size, so updates change the right records.

In the branch that modifies existing entries, I call FPOldChainLines_GetByItemCodeAndPlanDayAndConsignationSize with ancestorProdPart.ItemCode. The chains being updated belong to prodPart, though, and the consignation size passed in is also prodPart's. So the item code should be prodPart.ItemCode, while the plan day stays the ancestor's PlanDay. The lookup has a second fault. Its WHERE clause compares U_Qty against the plan day, which mixes up columns. The plan day is stored inside U_ForIt, between OLDCHAININF_SEPARATOR markers, so I'll match it with a LIKE on separator + planDay.DateToString() + separator.

Wrapping the date in separators keeps it from matching part of some other field. I'll probably need to check that the stored format matches DateToString exactly. A test should have an ancestor and a child with different item codes. It should check that the child's old chains for the right day and size are found, and that chains on other days are left out.